When a clickable RAM entry is clicked once and the wait for a second click ends, the write sometimes goes to the wrong RAM index, because the index can change while the wait runs. The write should go to the entry that was actually clicked.

Right now the first click sets iClickableClickedOnce and queues ClickableWaitForSecondClick on the thread pool with no state. When that callback finishes waiting and the flag is still set, it clears the flag and calls SendWriteRam using the field iRamVectorIndex. It reads that field only when the callback runs, not when the click happened. If the selection moves to another entry in the meantime, the 2 gets written to whatever index is current then. That is a race between the UI thread and the pool thread.

The fix is to capture the index at click time. QueueUserWorkItem already takes a state object, so I pass iRamVectorIndex there and cast the callback's data parameter back to Int32 for SendWriteRam. This avoids adding a new field or a closure, and the callback signature probably already takes the object. The flag handling itself stays as it is. A test should click entry A, change the index before the wait ends, and check that the write goes to A.